Several identifiers in the printer communication code are misspelled. The transfer-speed timer handler is spelled "Calcuation". The three target-temperature change counters carry a doubled "Tt". The printer-state field that records which extruder is active is spelled "active_exturder". The port-discovery routine and its timer are spelled "Sreach". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. They should all be renamed to the correct spelling everywhere they are used. Behaviour must not change at all.

This is a pure spelling cleanup. Today the file with the M86 reply parsing defines Calcuation_FileTransferSpeed. That handler is hooked to Transfer_speed_timer's Elapsed event when a file transfer starts. The file also keeps three static counters, P0TargetTtemperatureChangeCount, P1TargetTtemperatureChangeCount and BEDTargetTtemperatureChangeCount. They count consecutive M86 replies whose target temperature differs from the stored value. Once a counter exceeds 1, the parser adopts the new target and moves the matching slider. The parser also writes the "A:" value into LER_Printer.active_exturder and later reads it to show LA_icon or RA_icon. Finally, a public static Sreach_3Dprinter_Port does the printer port search.

None of these names is wrong at runtime. They are just misspelled, and the same misspellings spread into other files. The main window calls Sreach_3Dprinter_Port on load and on link changes. The extruder click handlers check active_exturder before sending T0 or T1. The state class declares active_exturder and a System.Threading.Timer called sreach_timer. Leaving them means anyone grepping for "search" or "extruder" misses these spots, so the fix is to rename at every declaration and every use.

I could add correctly spelled aliases and keep the old names for compatibility. These are internal static members of one application, though, not a published API. Aliases would only keep the wrong spelling alive, so a straight rename is the better choice. I will not rename the Chinese comments or other names that are merely unusual but spelled right, such as Get_String_Value. I also won't touch fan1ChangeCount starting at 1, although it looks odd, because that is a behaviour question and not a spelling one.

Some care is needed with the two methods named Sreach_3Dprinter_Port. The window has a private instance method that clears Printer_IP_ComboBox and starts a background Thread. That thread runs Function.Sreach_3Dprinter_Port. The window's other calls resolve to the private one. Both must be renamed together, and the thread start must point at Function.Search_3Dprinter_Port, or the build breaks or calls the wrong overload. The event handler passed to ElapsedEventHandler must match the renamed Calculation_FileTransferSpeed. Each counter has a post-increment, a reset to 0, a comparison against 1 and a reset after adoption, and all of these must use the same corrected name. A missed one would not compile, since the old field would no longer exist.

Beyond the files I am editing, I should search the whole project for any leftover "exturder", "Sreach", "sreach", "Calcuation" or "Ttemperature". That includes XAML or reflection-based references, which the compiler would not catch. The sreach_timer field is declared in the state class, and I still need to confirm where, or whether, it is used so every reference moves with it.

For testing, the key point is that behaviour is identical. The project must build with no references to the old names. A parser check should confirm that an M86 reply with "A:1" sets active_extruder to 1. Another should confirm a target temperature is adopted only after two consecutive differing replies. The port search must still start on window load and on Refresh.